The header comments on the test classes (BattleTests, ServerTests, MenuTests, SceneTests and others) cite issue numbers, and in BattleTests also "D2, D3". These mean nothing to a reader without the tracker and will go stale. The comments should describe what each class covers in plain words and drop the references.

Right now the comment above BattleTests opens with "Issue 8: the fight (D2, D3)" and later says "issue 25: a battle fought by the player's taps". The other test classes' headers carry similar tags, like "Issue 7:", "Issue 11:" and "(issue 6)". The text around those tags already says what each class tests: battle slots, skills, rules, BattleHandler, and a battle fought to a win or a loss. So the numbers add nothing a reader can act on. They only tie the comments to an outside tracker, which makes them read like history rather than a description.

I'll remove each tag and leave the rest of the sentence as it is. Where a sentence began after the tag, I'll capitalize its first word ("The fight", "Talking to…", "The top menu"). "D2, D3" goes too, since it is just as opaque. No code changes, so there is nothing new to test. The other test files still need a look for any leftover issue tags, so the headers stay consistent.